The table that maps device model codes to IJpeg indices spells four models as bare literal strings, while every neighbouring entry uses a named model-code constant. These codes can drift out of step with the model definitions kept elsewhere. They should come from the shared definitions so the mapping stays consistent.

The block that builds DivisionMonitor.htIJpeg adds model codes with indices 5 through 12. Most keys come from DivisionMonitor constants such as MCODE_3224, MCODE_3024, MCODE_3014 and MCODE_3021t. Indices 8 to 11 are keyed by the bare strings "1345", "1346", "1347" and "1348". If these models are also defined in a shared constants class, the same values exist in two places, and a change to one would quietly make the hashtable lookup miss.

I plan to use DVRUtil's constants, which I believe are MC_3024M, MC_3024MD, MC_3021M and MC_3021MD. That is probably a better home than adding more DivisionMonitor MCODE_ fields, because it reuses the existing model definitions instead of copying them. I still need to check that each DVRUtil constant holds exactly the string it replaces, in the same order: 3024M for "1345", 3024MD for "1346", 3021M for "1347" and 3021MD for "1348". Any mismatch would change which index a model gets. I also need to check that no two keys collide, since Add throws on a duplicate key. A test should assert that htIJpeg maps each of the four codes to 8, 9, 10 and 11 respectively.